In the order-handling code of FrmOrderMainControl, four separate branches each look up an order's entry in the shared undealt-order list and mark it as dealt. They all hold that entry in a local named `ab`, which says nothing about what it is. A reader has to work backwards from the lookup to see that it is the shared list entry whose flag other screens rely on. The wanted outcome is clearer naming in these four places, with no change in behaviour. This matters because the mark-as-dealt step is what stops the same order being offered twice.

Each of these handlers does the same few things when it processes an order. It searches `CurrUserLogin.CurrReadAllOpt.UnDealOrderInfoList` for entries whose `order.id` matches `orderinfo.order.id` and takes the first. If that entry exists, it sets `isDeal` to true. It then sets `isExistDealOrder`, fetches the order details through `PosApi.GetOrderDetailByOrderId`, and stores the converted result in `LastOrderDetailInfo`. The logic is correct. The trouble is only that the result is bound to `ab`, a name whose meaning is unclear. The one comment in the first branch already calls it "the shared entry" and explains that marking it keeps later passes and other screens from offering the order again. The name should carry that meaning itself.

My plan is to rename the local to `sharedEntry` in all four branches: the two inside the first block and the two further down. That matches the wording of the existing comment, so the comment and the code agree. I am deliberately not pulling the repeated lookup-and-mark sequence into a helper, even though the repetition suggests one. The branches sit in different nesting contexts and each has its own early returns around `frmNewsNotice.Close()`. Merging them would be a structural change, and this should stay a rename that carries no risk. I am also leaving `FindAll(...).FirstOrDefault()` as it is rather than switching to `Find`. The two behave the same here, but changing the call is outside a naming pass.

The points to watch are scoping and completeness. Each `var` declaration sits in its own block, which is why the original code could reuse `ab` four times. `sharedEntry` has to be equally local and must not clash with any other identifier in those scopes; I still need to check that nothing nearby already uses the name. I also have to rename every use in each branch: the declaration, the null check, and the assignment to `isDeal`. Missing one would either fail to compile or, worse, bind to some other variable in scope. One branch has odd formatting, with `if (ab!=null)` and an unindented assignment. I will keep its layout as it is, so the change stays a pure rename and is easy to review.

Nothing else needs to change. The variable is local, so no callers or other files are affected. The null check, the flag writes and the order of the calls all stay exactly as they are now.

For testing, behaviour should not change, so a check should confirm that after an order is processed through each of these paths, the matching entry in `UnDealOrderInfoList` has `isDeal` set to true. It should also confirm that `isExistDealOrder` is true. When no entry matches the order id, the handler should still go on without error to fetch and store `LastOrderDetailInfo`.